When a display luggage in an open contract shop is destroyed, the host stops publishing shop state. Selling afterwards leaves clients with a stale coin balance. The host should keep publishing a consistent state, and clients should keep applying it.

Today the host builds the shop state by walking `shop.Containers` and reading each luggage's `PhotonView` ViewID. A destroyed luggage is still in that list as a Unity null, so `GetComponent` throws and no state is sent. Display `container` indices also come from `shop.Containers.IndexOf`. If I only skip the dead entries while writing ViewIDs, those indices would point at the wrong published container on the client. So I filter the live luggage into a local list once, and I take both the ViewIDs and the display indices from that list. A display whose container is gone gets `IndexOf` = -1. I'd still want to check how the client reads a -1 index.

`FadeLuggageLid` has the same hazard. The luggage can vanish during the open delay, so it needs a null check before `GetComponent<Animator>`.

The test destroys the first container's `PhotonView` object and then sells an item. It asserts that the host state carries the current balance with no exceptions. It then joins as a client, applies that state, and checks that the balance matches and that the host still raises no exceptions.